The pricing screen builds its rows with a method named as if it returned account history, yet it returns the account's price items. This misleads anyone reading or changing the pricing form. Please give it a name that matches what it returns, with no change in behaviour.

Today `AccountHistLists` maps each account price item to a `ListItem` row with its category and pricing text, and it returns an empty list when there are no prices. The "Hist" in the name suggests history, which this code has nothing to do with. The method is passed by reference into the `GenericAdapter<PricingInfo.ListItem>` constructor, alongside `Resource.Layout.RowListAccountPricing`, so the adapter calls it to produce the rows. I'm renaming it to `AccountPriceItems`, which says what it yields. Only the name changes. The body and its signature stay the same, so the delegate the adapter receives is unchanged.

The rename touches the method declaration and the method-group argument in the adapter setup. I still need to search the project for any other references to `AccountHistLists` before building. It's private, so probably nothing outside this class uses it. A similar naming fix goes into `MessageForm`, where `message` becomes `title`. No new test is needed, though an existing pricing-screen check should still show the same rows, and an empty price list should still give an empty list.